The Linode plugin's instance, metrics and plan records use names that do not say what the values hold. "Type" is really the plan identifier. "Memory", "Disk" and "Transfer" do not state a unit. "CpuPercent" promises a percentage, but the mapper just passes along the second number of the last two-number sample. "Id" on a plan is really its name. Anyone reading or consuming these records has to guess. The fields should carry names that state their meaning and unit, and the wire mapping should fill them under those names without changing any values.

The mapper builds three records with named arguments. For the instance, it sets Type from wire.Type. It fills Ipv4 and Ipv6 through LinodeAddresses. Memory and Disk come from LinodeSizes.FromMegabytes, Transfer from LinodeSizes.FromGigabytes, and VcpuCount from the specs. For metrics, it sets CpuPercent to cpu?[1] and TransferUsedMb to the quota's used figure, dropping it to nothing when it is negative. For plans, it sets Id, Cpu, Ram and Storage, skipping any plan with no identifier or out of stock in the region. The values are fine. The names are the problem: they hide units, or, as with CpuPercent, claim a meaning the code does not check.

I am renaming the record members, so the named arguments here have to follow: PlanId, Ipv4Address, Ipv6Address, MemoryBytes, DiskBytes, BandwidthBytes and Vcpus on the instance; CpuSample and TransferUsedBytes on the metrics; Name and DiskBytes on the plan. Ram keeps its name, and so do Id, Label, Status, Region and Tags. I keep named arguments instead of switching to positional ones, because named arguments are what make a rename like this visible. VirtualServerPlan probably lives in the SDK namespace, so its parameter names probably change there too, and that needs checking. The "Bytes" suffixes assume LinodeSizes returns bytes, which I should confirm. I also need a look at whether the raw quota Used value really matches TransferUsedBytes, since it is passed through unconverted.

Every reader of the old members has to move to the new names. That probably includes the read and lifecycle operations and whatever maps these records onto panel results. Tests should pin down that each wire field lands in its renamed member with the same value. They should also check that cpu?[1] still comes through as CpuSample, that a negative Used gives no TransferUsedBytes, and that plans without an identifier are still skipped.